On the time-clock page, NFC badge reading stops working after the user opens the barcode scanner page and comes back. Once the scanner has been used, tapping an NFC card no longer punches the employee, so only barcode or typed codes keep working until the app is restarted. Coming back to the punch page should resume NFC listening, and a card read should punch exactly once, whatever pages were visited.

The punch page's ContentPage_Disappearing stops NFC when the page leaves the screen, and opening the barcode scanner takes the punch page off screen, so NFC is stopped there. Right now OnAppearing calls base.OnAppearing, then waits a second before re-reading anything, and nothing in it starts NFC again. So after the scanner returns, the page is visible but deaf to cards. In the test, the sequence of typed code, NFC, then scanner shows the scanner works, but nothing then checks that NFC still works afterward, so the problem goes unnoticed.

The fix goes in OnAppearing, guarded by App.Globais.PossuiNFC so devices without NFC are untouched. I want to call CrossNFC.Current.StartListening there. The risk is handler stacking: if I only call SubscribeEvents, every return to the page adds another copy of the tag handler and one card gives several punches. So I call UnsubscribeEvents first and then SubscribeEvents, which leaves exactly one subscription each time. That is simpler than keeping a flag that tracks whether we are subscribed. I put this before the one-second delay, though the handlers will still see the old view model during that second. Whether that is harmless needs a look.

In the test, I repeat the ANA COSTA NFC read (04A1B2C3) right after the scanner step and expect "MARCADO!" again. The expected sequence of stored punches becomes 1, 4, 2, 4, 1, which pins down that there is one punch per read and no duplicates. The fingerprint punch moves to index 4, so the time check on the card has to read marcacoes[4].